When a text attribute is edited as a single select in the console, the chosen value is lost. The form posts the selection as a single string, but the domain logic reads that kind of control from the list of string values, which stays empty, so the value either never saves or saves blank. Saving a single-select text value should store the chosen text the same way a multi-select does. A single-select dictionary value already works this way, and text should behave the same.

The AutoMapper profile maps FormAttributeValueVM to AttributeValueForManipulationDto. For dictionary values it already bridges the gap between single and multiple choices. DictionaryValueId falls back to the first element of DictionaryValueIds, and DictionaryValueIds is filled from DictionaryValueId when the list is null or empty. StringValueList has no such rule, so it maps straight across. A text single select posts only StringValue, and the domains, which read that control type from StringValueList, get nothing.

I'm adding a StringValueList member mapping that mirrors the dictionary one. It applies only when DataType is AttributeDataType.String, the incoming list is null or has Count == 0, and StringValue is not null or empty. In that case it produces a one-item list holding StringValue. In every other case the posted list passes through unchanged. I'm not carrying the list back into StringValue, because plain text inputs already post StringValue and rewriting it could clobber a real value. A posted list always wins, so multi-selects keep their values. An empty string adds no blank entry. I'm extending the comment above the mappings to cover the string case as well.

Once the list is populated, the updated value produces new child rows in the tracked entity's collections. The repository update path is also switching from a bare map to MapOntoTrackedAsync, so new attribute value rows are added rather than treated as updates. Tests should pin down four cases: a String attribute with only StringValue yields a one-item StringValueList; a posted list is kept as is; a non-String data type is untouched; and an empty StringValue leaves the list as posted.